The TPU list box has three problems today. Moving the cursor, whether through the Cursor property or by selecting an entry by tag or value, does not repaint the control, so the highlight stays on the old row until something else forces a redraw. When the list is filled from an enum, selecting an entry by passing the enum value never matches, because each item's tag holds the enum's FieldInfo. Clicking the control never raises the ordinary Click event to subscribers. The cursor should repaint as soon as it moves, enum-filled lists should be selectable by the enum value, and clicks should reach handlers.

In the Cursor setter, m_nCursor changes and FireCursorChanged runs, on both the out-of-range path that resets to 0 and the normal path. Nothing asks the control to repaint. The cursor row is probably drawn from m_nCursor, so the screen stays stale until some unrelated invalidate happens. I'll call TpuInvalidate right after the field is written on both paths. The early return when the value is unchanged can stay as it is, since nothing needs redrawing then. The OnClick override checks Enabled and then does its own hit testing, but never calls base.OnClick, so Click subscribers never hear about it. I'll call the base method once the Enabled check passes.

Tag matching is the main issue. FillEnumEntries stores the FieldInfo as the Tag, and both the select-by-tag loop and the select-by-value loop compare tags with Equals. Passing Fruit.Pear is compared against a FieldInfo and always fails. The existing comment even tells callers to pass FieldInfo. I could store the enum value in the Tag instead, but GetEnumEntry and other callers may depend on FieldInfo being there, so changing what is stored is riskier. I'll add a private static TagEquals helper. When the tag is a FieldInfo and the argument is an Enum, it compares fieldInfo.GetValue(null) with the argument. Otherwise it keeps plain Equals with a null-tag guard, so callers that pass FieldInfo still match and non-enum tags behave as before. Both loops will use the helper, and the comment gets updated to say either form works.

Tests should check three things. Selecting an enum value on a list filled from an enum moves the cursor to that row and returns its index. Selecting by FieldInfo still works. A value that is in no row gives -1. A pixel test could also check that the cursor colour shows on the new row right after Cursor changes.